The bag (package window) test in CardsTests currently checks only the card count label, the item list after switching tabs, and the item-use flow. It never picks an individual card, so nothing confirms that choosing a card in the bag opens its single-card detail view with the right name and level. Extend the scenario so that selecting a card from the list is covered, and check that the detail panel shows that card's data.

Right now the scripted run opens the player info window, clicks the standard button to open the package window, and shows NowShuliang_, where it expects label "5". It then switches to the item view through QieHuanItemObj, shows ListParent to check the NumLabel counts x1, x3 and x2, and later shows the icon with sprite jinbi70. The output is split on "> show ", so today the test expects four pieces: the preamble plus three shows. Card selection is never touched, so a break in the card detail panel would go unnoticed.

I'll add a step right after the count check and before the tab switch. It clicks the second CardTemplate(Clone) under ListParent (the #2 index), waits 0.5, and shows ShowSingle. The card is picked while the card list is still visible, so the switch to items does not change. The extra show moves every later index up by one. The piece count becomes 5, the NumLabel checks read from shows[3], and the jinbi70 check reads from shows[4]. For the new panel I assert StarName "Pig Warrior" and LV "10/100". I expect the second card in the test bag to be card 1003 at level 10, which I should confirm against the fixture data, and I'll note that in a comment. The item-use messages and the AP notification are matched against the whole run, so they stay as they are.